On the production planning form, the "Kayıt Bilgisi" link does nothing when clicked. It should show who created and last changed the open plan, and when, the same way the other record forms do. Without it, users cannot see who made or edited a plan.

URETIM_PLANLAMA already has LinkLabel1 on it, but nothing handles its LinkClicked event. Clicking it is a no-op. The record id of the open plan sits in KKON.Tag, which the delete code and the load code probably use as well. The shared INFO_GORSER routine already shows creator and modifier for a given table and id, so the right fix is a small handler that calls it. I will call it with the firm table prefix KUL.tfrm plus "urtplmas", type "K", 0, and Val(KKON.Tag & ""). The Val wrapper turns an empty Tag, meaning no plan is open, into 0 instead of throwing. I could write a custom query here, but that would drift from how the other forms behave.

The same gap exists in VIRMAN_GENEL, Stok_Beden, Stok_Kavala and Cari_Borc_Taksit, so I will fix them together, each with its own table name. The test should click each link after saving or opening a real record. It should then check that the message starts with the creator's name and today's date. For the plan, I need to reuse Plan_Ekle from Stok_Olay_Testleri, so it has to become Friend.